The demo first-run script (PIN 84848484 answered "Yes", then the demo sign-in with the test user and the password read from MyGovSignInDemoScreen) is copied into more than one test file. The copies have drifted, and only one of them waits after the PIN answer. Production paths also disagree on whether they pause before tapping a record. I want one shared demo onboarding so the dashboard and records tests follow the same timing.

At present this file's DemoRecord builds the whole demo onboarding inline. It reads TestPassword from MyGovSignInDemoScreen by reflection, enters PIN 84848484 twice, answers "Yes", goes through the sign-in taps, and types the test username and password. Another test file has its own copy of this sequence, which has an extra "wait 2" after "answer Yes". PhoneTest already owns the production Onboarding and the Keys helper, so I'll add the demo sequence there as well, including the reflection lookup and the "wait 2" after "Yes" that the other copy found it needed. Then both test files call it. I'm keeping it in PhoneTest rather than in either test class so there is a single source that both can reach.

After that, DemoRecord becomes the shared demo onboarding followed by tapping Ms Samantha Jane Taylor and the two 5-second waits, which the demo files need to load. Record's production branch gains a "wait 2" after tapping the record, so production also gives the dashboard time to load. The other file's Onboarding reduces to choosing between the two helpers and appending "wait 2". Its immunisations test adds a second Loaded(demo) wait before tapping Immunisations. Tests should still reach the record's dashboard on both paths, and the demo path should now pause after "Yes".